The constants class in WCClient.Code carries a batch of string key constants (error number, multicall, callback, chat session, referrer type, order status and others). The client no longer appears to use them. They should go, so the class lists only keys the client still relies on and stays easier to maintain.

The class in the WCClient.Code namespace defines public const String keys whose value equals their name. Next to the ones still in use, such as PARAM_RECORDLIST, PARAM_MSG and QuickSendSettingPrefix, there is a tail of keys that look like they belong to older server, API or portal features: result_key_errno, api_request_key_multicall, api_request_key_callback, Server_PortalCommon, UserPersonChatSession, SysMessageBgColors, DIC_REFERRERTYPE, UniqueID, Owner, SessionKind, ORDERSTATUS_MyOrder and a few more. I believe the client no longer needs them. I am dropping them outright instead of marking them obsolete, because they are plain string consts with no behaviour, and an obsolete mark would only keep the clutter.

The risk is hidden use. I still need to search the whole solution, including other files that change with this one, for each name. I also need to check whether any code relies on the literal string values directly. Since callers refer to the consts by name, the build catches any missed reference by name. So a clean build across the project is the main check, and no new behaviour needs a test.